Deleting a message in a folder other than Trash should move it to the server's Trash so it can still be recovered. Deleting it from Trash should remove it for good. The current test only checks that a deleted message leaves Archive, so it would not notice if messages were being destroyed outright.

Server-side search has a related gap. A query with an `in:` term such as `in:inbox` should exclude hits the server finds in other folders. Otherwise a scoped search still shows, for example, Archive results. Both behaviours need tests so they stay fixed.

The existing `MoveAndDelete` test moves a message from INBOX to Archive. It then marks it deleted locally with `UpdateDeletedStatusAsync`, calls `DeleteMessageAsync("Archive", uid)` and drops the local row. It only asserts that the UID is gone from Archive and that `FindAsync` no longer finds it there. That fits a hard delete just as well as a move to Trash, so the test says nothing about whether users can recover mail. I want it to also find the message in Trash under the same subject. It should then delete it inside Trash and assert its UID is no longer among `GetAllEmailUidsAsync("Trash")`, which pins down the two-step rule. The comment about removal on the server needs rewording to match. I still need to check that the service's delete path really moves to Trash and expunges only when the source folder is Trash. The test renaming makes that rule explicit.

For search, I want a separate test that can only pass on server hits. It delivers a uniquely named message, moves it from INBOX to Archive on the server, and deletes the local row, so no local result can match. It then builds a `SearchService` from the world's data and accounts and `StandIn.Log`. The third argument is null; what it stands for is unclear and needs a look. With a plain subject query, the results should include one titled with the subject followed by " · Archive". With the same query plus `in:inbox`, that Archive-titled result must not appear.

Checking both the positive and the negative case matters. It shows the server path is actually being exercised, so the exclusion is not just an empty result. The `in:` term probably also has to be stripped from the text sent to the server, or the first hit would fail too. That is worth checking in the search parsing.